The gameplay test suite covers starting a level, throwing the ball and breaking a brick, but several everyday mechanics have no end-to-end coverage. Nothing checks that the ball rebounds off a side wall and stays inside it, that it bounces off the paddle without pushing the paddle off its line, that Escape pauses the level and Enter resumes it, or that falling coin and potion pickups update the HUD and magic and that casting a spell spends magic. Regressions in any of these would go unnoticed. Tests exercising each through the real game loop are wanted.

The existing tests drive the game through a GameRunner with helpers such as StartLevel, Throw and Objects<T>. The one before this spot checks that the ball breaks a brick and comes back down without tunnelling through it. Walls, the paddle, the pause menu, pickups and spells are never exercised, so a broken collider or an input mapping that no longer fires would still pass the suite. I want three new facts that go through the same runner, so they test what a player actually sees.

For the wall and paddle test, I start level 1, throw the ball, and put it at a known spot: x 50, y 120, moving left at its CurrentSpeed toward the left wall, which covers x 0 to 16. After 30 frames, the X velocity should be positive and the position should be past 16, so the ball neither passes through nor sticks. Then I place it 30 units above the paddle moving straight down. After 20 frames, its Y velocity should be negative. I record the paddle's Y before and compare it exactly afterwards. The paddle should be kinematic or constrained, and if the physics response ever shoves it, exact equality catches that. Setting position and velocity directly avoids relying on where the throw happens to go, which keeps the test deterministic.

For pause, Escape should set Scene2d.Active.HUD.Paused. Ten frames later the ball's position must be unchanged. Enter activates the default "Resume" entry, Paused goes false, and after ten more frames the ball has moved. Using Assert.Equal on the Vector3 is fine here because a paused simulation should not touch the position at all. The NotEqual after resume only holds because the thrown ball has a non-zero velocity.

The pickup test is the trickiest. I spawn a Coin from PickupTypes.m_pickupTemplates through GameObjectSpawner, 30 units above the paddle, the way a broken brick drops one. The HUD's displayed coin count is in a private field, m_iCoins, so I read it through the Private helper from Syriren.System.Helper. The HUD may animate or count up, so I wait with Until, with a 3-second limit and a message, instead of asserting after a fixed frame count. I cast WizorbHUD from the active scene's HUD. For the potion, I first set GameInfo.Singleton.Magic to 20 so there is room to gain, then wait until magic goes above 20, without assuming how much a potion restores.

For the spell, I move the ball to y 60, heading up at 100, so it is far from the paddle. Casting probably requires that, since near the paddle the key might mean something else. Pressing J should cost exactly 10 magic and leave at least one Projectile in the scene. I compare against the magic captured just before the press, so the potion amount does not matter. If the potion capped magic below 10 this would fail, but from 20 plus a potion it has enough.

This needs using directives for Pickups, HUD and System.Helper. Projectile is referenced by its fully qualified name so I don't add another import. No production code should need to change. If any of these fail, that is the regression the tests exist to find.